The StepKind members are named inconsistently. Some read like past-tense events, such as Moved, and others carry an Add prefix, such as AddFuel and AddOre. That makes code which records and replays steps harder to read. The wanted outcome is one short, uniform naming scheme for step kinds that describes the kind of step rather than an event. Program behaviour must not change.

Right now the step enum mixes styles. StepKind.Moved reads as an event, while AddFuel and AddOre read as verbs. Neither style fits the fact that the value describes what kind of step is stored in the program. I want short noun-like names instead: Move, Fuel, Ore. In this file the walk-to-point kind is checked in three places. One is the executor, which advances straight away once the stand point is reached without running the action timer. Another is the hover lookup, which skips walk steps when it picks the next step to show. The last is the ordinal count of real actions up to that step. All three only need the identifier swapped; the comparisons and logic stay exactly as they are.

A pure rename is better than adding aliases or keeping the old names next to the new ones. Keeping both would only prolong the inconsistency. The smelter recording code in another file also moves to Fuel and Ore. I still need to check any other users of the enum, and any saved programs that store kinds by name instead of by number, since a rename could break loading them. A test should check that walk steps still advance without an action and that the hover ordinal still counts only non-Move steps.